The SDK code carries redundant noise: string clones passed to the MIME detachment calls, casts that do nothing, and temporaries used only once. It should be cleaned up across the project without changing behaviour, so it stays easier to read and maintain.

In the response handling of AppRequest, both the normal path and the InternalServerError path call mime.Dettachments with (string) soapResponseMessage.Clone() and (string) soapErrResponseMessage.Clone(). String.Clone returns the same instance, because strings are immutable. The cast and the call therefore copy nothing and protect nothing; they only hide what the call really receives. The first argument is passed by value, and the method returns its results through out parameters. Passing the variable directly hands over the same reference it already got. The later log output, which uses these variables, sees the same strings as before.

The same cleanup runs through other files: OuterXml.Clone, redundant casts such as (Int64) and (short), a same-type enum cast, and exception temporaries. I keep the IPAddress.Parse call for its validation side effect and drop only the unused local. No test should change. Existing tests of the success and error response paths should keep passing, with the same detached body, attachment string and stream.